Exported inventory voucher XML has the quantity missing from the batch allocation. The batch ACTUALQTY and BILLEDQTY elements under BATCHALLOCATIONS.LIST never receive the item's quantity and unit. Instead, the voucher-level quantity nodes get written a second time. These batch quantities should carry the same "qty unit" text as the rest of the entry so the exported batch data is complete.

Right now the code calls SelectSingleNode for BATCHALLOCATIONS.LIST/ACTUALQTY and BILLEDQTY and throws the results away. The next statements set InnerText on qty and Bill. Those variables still point at whatever they were bound to earlier, which the existing comment says are the top-level ACTUALQTY and BILLEDQTY nodes. So those nodes are written twice and the batch nodes stay untouched. The fix is to assign the two selections to qty and Bill before writing. That keeps the existing variables and the same formatting of the quantity plus unit.

The same mistake appears in the sibling generators, and they need the same correction. One of them writes through "//ACTUALQTY". That probably matches the first ACTUALQTY in document order, which is likely the top-level node, so it should target the batch path directly. One consequence: if a template has no batch nodes, SelectSingleNode returns null and the write will now throw instead of silently landing on the wrong node. The templates should be checked for those paths. A test should generate a voucher and confirm that the batch ACTUALQTY and BILLEDQTY contain the quantity followed by the unit, and that the top-level quantity values are as expected.